Module1 is a partial class spread over many files, and several of those parts each declare the same native entry points: bakz(byte**), the two bala overloads (AstString* or char* source) and baqn(eTables, int). Because the signatures collide, the class does not build. Each of these entry points should be declared exactly once for the whole class. The existing callers, such as the release, key-assignment and cache-invalidation helpers, must keep working with the same argument types and the same behaviour.

This part of Module1 declares four extern methods. bakz takes a byte** and frees the block it points to. Two bala overloads copy into an AstString target, one from another AstString and one from a char*. Both name bala as the entry point. baqn tells the repository to drop one table's cache. It carries only MethodImpl flags (Unmanaged | PreserveSig) and no DllImport. The same signatures are declared again in another part of the class, next to the comment about the shared bakz entry point and ReleaseTextSizesArray. Parameter names differ between the two parts (block versus p0, target and source versus p0 and p1), but names don't count toward a signature, so the compiler reports duplicate members.

I could rename one copy or turn it into a thin wrapper. That would still leave two declarations of one native entry point, and callers would have to pick between them. Deleting the block from this file is cleaner. The other part already documents how callers use these methods, and it is being turned into partial declarations. Sibling parts are getting the same cleanup: their repeated AssignString, FreeArray and baqn declarations are being dropped or turned into partial declarations too. After this, every caller in Module1 should resolve to the single remaining declaration of each name.

The risk lies in callers that depend on details only this copy has. Any call that uses named arguments such as block:, target: or source: would no longer bind against the p0 and p1 names, so I still need to check the call sites. This copy also binds through DllImport with nameof(Module1) and EntryPoint = nameof(...), while the kept declarations carry no DllImport. The partial declarations need an implementing part somewhere, which also still needs a look, so the library and entry-point binding doesn't silently change. The cross-bar spacing stub comment that follows stays where it is.

The main check is that the project builds with no duplicate-member errors for bakz, bala or baqn. Beyond that, a test should show that both bala overloads still resolve by source type, and that bakz and baqn are still reached from the release and invalidate helpers with the same arguments.